The asset bundle download manager, along with the file info, stream and bundle manager classes beside it, is hard to read because many locals have meaningless or misleading names. There are counters called num and num2, long names that just repeat the type, and a foreach variable called mAsyncThread that looks like a member field. Anyone tracing a download, retry or release bug has to keep decoding these. I want every such local to carry a short name that says what it holds, with no change at all to runtime behaviour.

The manager keeps one sync worker, a list of async workers capped at MAX_THREAD, a background worker and a queue of retry groups. The logic is easy to follow once you know it. A sync request drops the file from this frame's cached async batch. It then reuses an async worker that already has the file in flight, and otherwise falls back to mSyncThread. The retry tick peeks the head group and drops it once curRetryCount reaches MAX_RETRY_COUNT. If not, it hands the group to a free worker and dequeues it only when a worker accepted it. The names hide all of this. The worst case is the loop variable mAsyncThread. It borrows the m prefix used for fields, so inside Stop, FindDownloadingFileThread and GetThread it looks as if the code calls a single member again and again.

The fix is a pure rename of locals, with no other edits. Loop and found workers become thread. The index from FindCurrentFileInfo becomes index. The catalog singleton becomes catalogMgr, the popped entry becomes fileInfo, and the peeked retry entry becomes group. I'm keeping the comments that explain the sync-path ownership and the dequeue-after-accept rule, because they stay accurate. I thought about pulling the duplicated URL building in the sync path into a helper. That changes structure, though, and this pass should be something a reviewer can check by eye as behaviour-neutral.

Reusing short names needs care with C# scoping rules. In GetThread the foreach variable thread and the thread created inside the MAX_THREAD branch sit in sibling scopes, so they don't clash. The same holds in the retry tick, where the local from GetThread lives in its own nested block. The new fileInfo in the background block is a problem only if the enclosing method already has a parameter or an outer local with that name. I still need to look at that method's signature. In the sync path, fileInfo is already the parameter, which is why the found worker gets the name thread and not something tied to the file. A local called index would shadow any field of that name without an error, so I'll check the class for one. group is only contextual inside query expressions, so it is fine as an identifier.

The same treatment goes to the neighbouring files so the naming is consistent across the loading path. In AssetBundleFileInfo, the dependency count, the dot position and the ToJson temporaries get names such as depAssetCount, pos, mb and totalDepSize. In AssetBundleStream the looked-up BundleAssetInfo becomes assetInfo, not the confusing streamName. In AssetBundleMgr.ReleaseUnused the two counters become prevTotal and releaseCount, which match the log format they feed. Other files in the area get similar passes.

No serialized field, public member or string is touched. The netfs.yxlr URL, the _md5_ insertion and the JSON keys stay byte-for-byte the same, so saved data and server paths don't move.

For verification, a clean compile is the main check, since a scoping clash would show up there. Beyond that, a test should cover the behaviour the names now describe. A sync request for a file an async worker is already downloading should go to that worker. A retry group should stay at the head of the queue when no worker is free, and should be dropped at the retry cap. GetFileNameWithMd5 should insert the hash before the last dot and return an empty string when there is no dot.